On the meter form, clicking Read Meter or Write Meter a second time while an operation is still running starts another handshake on the same serial port. The two exchanges then interleave, and the first one to finish closes the port under the other. A click on either button while a read or write is in progress should be ignored. Once the operation finishes, whether it succeeds or fails, both buttons should work normally again.

Both btnReadMeter_Click and btnWriteMeter_Click run the whole meter exchange from the click handler. Each one reads sys.cfg, sets the wait cursor inside a try, shakes hands with the meter, and in the finally calls i_protocol.CloseCom and restores the default cursor. The wait cursor does not block input. The long exchange probably pumps messages somewhere, since there is a stop flag meant to be checked against the UI thread. So a second click can re-enter a handler while the first run still holds the port. The read and write paths share the port, so either button can break the other.

I'll add one form-level busy field that both handlers share. Each handler returns at the top if busy is set. The field is set true as the first statement inside the try and cleared at the end of the finally, after CloseCom and the cursor reset. Because it sits in the finally, an exception during the exchange still clears it. If Convert throws on bad settings before the try, the field was never set, so nothing sticks.

I chose a flag over disabling the buttons. Disabling would have to cover both buttons and any other controls that touch the port, and the enabled state would have to be restored correctly. One shared flag makes read block write and write block read with no extra work. The check is an early return, so an ignored click gives no message.

Tests should cover these cases:
- A second read click during a read is ignored.
- A write click during a read is ignored, and the reverse.
- After a normal finish, both buttons work again.
- After a failed handshake or exception inside the try, both buttons work again.